The match-rules tests put the loading manager into the lobby by reflecting on its private static scene field. That breaks whenever the field is renamed. They should enter the lobby the way the game does. The damage-immunity test should check only what its name promises.

Today `StartSoloWithStillBot` sets `LoadingSceneManager`'s private static `sceneToLoad` to "LobbyGame" through reflection. It then calls `Game.Start` and runs the engine loop for a second. The menu and match suites use the same reflection line. Any rename or rework inside the loading manager would quietly break all of them. I will call the manager's public `LoadScene("LobbyGame")` instead, before `Game.Start`, in every suite so they all set the lobby the same way. It probably does more than just set the field, so I still need to confirm that calling it before the game has started does not load anything early or throw.

In the immunity test, the bot has its shield off and `SetCanTakeDamage(false)`, and one hit must deal 0 damage. Right now the test also turns damage back on and expects the full `damage` from a second hit. I am narrowing it to the immune case alone. Whether turning damage back on restores full hits still needs a look, probably as a separate test.